The frame-marker drawing code and the frame-position helper are harder to read than they need to be. One brush has the meaningless name `brush2`, and the position lookup stores its value in a throwaway local before returning it. Tidy both so the intent is obvious, without changing behavior.

In DrawFrameMarkers there are two brushes. `brush` is a light grey at 245,245,245, and `brush2` is plain white. The loop fills the rectangle alternately with one or the other, tracked by `whiteFrame`. The name `brush2` says nothing about its role. Renaming it to `whiteBrush` makes the alternation readable at the FillRectangle call. I could also rename the grey `brush`, but I'm keeping the scope small and only touching the confusing one. The method that computes a frame's x position guards `frameIndex` against 0 and `frames.Count` and returns -1 when it is out of range. Inside the guard it computes `(StartCell - frameOffset) * frameWidth` into `result` and returns it, so returning the expression directly is equivalent.

Both edits are pure refactors. Pixel output and the -1 sentinel stay identical, so nothing else needs to change. Existing rendering or position tests, if there are any, should pass unchanged. A test worth pinning is that an index of -1 or `frames.Count` returns -1, and that a valid index returns the computed offset times the width.